The footballer position enum, which follows the master data's position_id, is called `A.u`. That name says nothing, so every signature and goalkeeper check that uses it is hard to read. Give it a descriptive name across the project, and keep behaviour exactly as it is.

Today `UserData.UniformItemSetFor` and `UniformFor` take an `A.u` and return the keeper uniform only when the value equals `FB_GOALKEEPER`. Every other value falls through to the field-player uniform. The same opaque type appears elsewhere, for example in `CommonFootballerData.position_id`, `PlayerAvatar.SetInfomation`, `GameCommonManager.SetPositionImage` and the `POS` alias in the training line-up table. Its doc comment says its numbering matches `Player.Category` and `PositionId`. Renaming the enum to `FootballerPosition` fixes readability at the source. Adding an alias in each file would only hide the problem, so a plain rename is better. Member names and numeric values stay as they are. Casts such as the `(PositionId)id` in `SetPositionImage`, and serialized position ids, probably keep working.

The rename has to reach every reference, including `EnumMasterList.Position.GoalKeeper` and the `A.u.GK` comparison in `PlayerAbilityAllocator`. Other files I have not checked may still use `A.u`, so I will search the whole project for it. The compiler should catch anything I miss. A test should pin down that `FB_GOALKEEPER` still selects `keeper_uniform` and `keeper_uniform_items`, that a non-keeper value still gets the field uniform, and that the enum's numeric values have not changed.